If `OnBannerReady` is called after the superior banner has already finished setting up, the callback is stored but never runs, so the caller waits forever. A late registration should fire right away, the same as when there is no superior item.

Today `OnBannerReady` calls the action immediately only when `_superiorItem` is null. Otherwise it stores the action in the `onBannerReady` field. That field is read only by the completion path, which invokes `onBannerReady` if it is non-null. If that path has already run, or if the item was set up synchronously through `SetupWithOutUrl`, nothing reads the field again. The order of calls decides whether the callback ever fires.

I'll add a `bannerReady` flag and set it in the `SetupWithOutUrl` branch and just before the completion path invokes the callback. `OnBannerReady` will then call the action directly when either `_superiorItem` is null or the flag is set. I prefer this to re-checking the item's state, because the flag records exactly the event the callers care about.

One edge case needs a look. If a callback is stored before the synchronous `SetupWithOutUrl` branch runs, whether it gets invoked depends on whether the completion path runs afterwards. Tests should cover two cases: registering after the banner is ready calls the action immediately, and registering before it calls the action when the banner completes.